The wizard maze cannot use every room that is left for puzzles. After the special rooms are placed, asking for as many riddles (or weight puzzles) as there are rooms left fails instead of filling them all. Placement seems to skip a room on each pass, so it needs about twice as many rooms as puzzles. Any count up to the number of rooms left should work, each puzzle in its own room, with every door still unlocking. The maze tests should cover this case so a skipping pattern cannot come back.

In WizardMazePuzzleSpawner, CreateRiddleRooms loops i from 0 to NumberOfRiddles, spawns a riddle into Rooms[i], then calls Rooms.RemoveAt(i). The list shrinks while the index grows, so each pass skips a room. Its own summary says so: with rooms A, B, C, D and two riddles, A and C get riddles and B and D remain. Its comment admits that Rooms.Count has to be above about twice NumberOfRiddles or the indexing throws. CreateWeightRooms uses the same pattern on the rooms the riddles left behind, so it has the same limit.

The fix is to always take Rooms[0] and remove it. That uses rooms in order, with no gaps, and the only requirement becomes Rooms.Count of at least the number requested. I keep the removal and do not just index by i without removing. CreateWeightRooms is meant to draw from what CreateRiddleRooms leaves, and removing used rooms is what stops a weight puzzle from landing in a riddle room. I update both summaries and the comment about the bound to match. Asking for more puzzles than there are rooms left will still throw. That is a configuration error, not something this change tries to handle.

The test helper BuildMaze currently fixes NumberOfRiddles and NumberOfWeightPuzzles at 1. It also registers exactly one riddle and one weight clue on the spawners on the map object. I give it optional riddles and weights parameters, both defaulting to 1, so the existing tests keep their setup. The counts feed into NumberOfRiddles and NumberOfWeightPuzzles. The riddle and weight spawners probably draw one clue per puzzle, so the helper adds Math.Max(riddles, weights) copies of the riddle and the weight_seven clue. That way neither spawner runs short of content in any combination I test. Duplicated clues are fine because the test only counts rooms. I need System for Math in the test file, which still needs a check.

In this test maze, two rooms are left after the special rooms. The new theory runs two cases, (2, 0) and (0, 2): both rooms get a riddle, or both get a weight puzzle. Both cases need every remaining room. With the old skipping, the second pass would index past the end of a two-room list, and these cases fail.

The theory counts RoomPrefab instances. Riddle rooms are those that are not isWeightPuzzle and whose noteClue.TextValue is not null. Weight rooms are those that are isWeightPuzzle. Each count must equal what was requested. It also checks that none of the rooms is Locked, the same check the existing test ends with. A throw partway through puzzle placement probably leaves later setup undone and some doors locked. So the lock check guards the player-facing outcome, not just the absence of an exception.

I leave out a mixed case such as (1, 1) here. The default BuildMaze already covers one of each, and it keeps passing with the new in-order selection. The rooms used stay A and B either way, since each loop runs only once and takes Rooms[0], which the existing assertions do not depend on.